In the favorites screen, the design and house tabs share one grid. Switching between those two tabs leaves the other tab's list visible, so both can show at once. Each tab should show only its own favorites list, so users see the right items.

Right now OnClickDesignButton and the house tab handler only toggle the underline indicators (mDesignLine, mHouseLine, mProductLine) and call loadData(0) on their own list component. They never touch the GameObject of the other list. Because mMyFavorDesignListUI2 and mMyFavorHouseListUI2 sit in the same shared grid, whichever list was shown before stays active. Its items then probably render alongside or on top of the newly loaded ones. The doc comment also suggests that only the loaded list differs, which is misleading, so I'll reword it.

The plain fix is for each handler to deactivate the sibling list and activate its own before calling loadData(0). I do it in that order so the load runs on an active object. Setting both states explicitly also covers the first visit and a return from the product tab. The product handler and its separate grid still need a check to confirm they hide both lists. A test should switch design, then house, then design and assert that only one list GameObject is active each time.